The grid volume report always erases the earlier annotation of the chosen surface before drawing the new set, even when "Erase Previous Annotation" is unticked. A user who unticks it to keep earlier results loses them anyway. The checkbox should be honoured.

Right now the Command1 handler of frmVolumeSurface_GRID_Report calls DeleteByXData(comboGrid.Text) without condition, then DrawVolGrid, then closes. The chkErasePre checkbox exists on the form, but that path never reads it. So its state has no effect and a second run always replaces the first. The smallest fix is to guard the delete with chkErasePre.Checked. The ticked case keeps its present behaviour of erasing so that two copies are not left. Unticked, the earlier blocks stay and the new set is added beside them. I should probably check whether the TIN_GRID and TRIANGLE reports have the same unconditional erase, but that is a separate look.

The test builds a GridVolumeSurface between planes EG at 10 and FG at 12.5 with a grid spacing of 10. It runs the report twice with the box unticked, pressing Command1 each time. Then it counts RDVCELLVOLUME blocks. The extent gives 2 × 2 cells per run, so both runs kept means 8 blocks. Erasing would leave only 4.